The bill form and its browse/query form decide button states and behaviour from OperationState, but they compare and assign it with bare integers: 0 for insert, 1 for update, 2 for show-only. Nobody reading the code can tell what these numbers mean without the Chinese comments. It is also easy for the numbers to drift from the operation-state definitions the base form class already provides. The wanted outcome is that every place these forms set, test or pass an operation state refers to the named states, with unchanged behaviour.

The button-enabling method in this form switches on OperationState with case 0, 1 and 2, commented as new, edit and display. The error branch of the save path re-runs BillInputControlResume only when the state equals 2. The edit handler sets OperationState to 1. The browse form sets FormBill.OperationState to 0 when it creates a new bill. It also calls BrowseRowOperation with 0 or 2 from the double-click handler, the toolbar switch and the copy path. So one concept is spread across two files as magic numbers.

BaseClassFrm already exposes enumOperationState with InsertState, UpdateState and ShowOnlyOneState, and that is the vocabulary I want to use. OperationState is an int property, and BrowseRowOperation takes an int. I cast the enum members with (int) at each site rather than retyping the property or the method parameter. Retyping would ripple into every other form that shares these members, and this change is meant to stay small and behaviour-preserving. Case labels work with the cast because the cast of an enum member is a constant expression.

The one thing that must hold is that InsertState, UpdateState and ShowOnlyOneState really equal 0, 1 and 2. I still need to check the enum declaration. If the values differ, this change quietly alters behaviour instead of only renaming. I also need to search both files for any remaining literal comparisons against OperationState that I have not yet converted. A test should confirm three things. Opening a bill in insert, update and show mode enables the same buttons as before. A failed save in show mode still calls BillInputControlResume. Double-click, browse and copy still open the bill form in the same mode.